When the MB03 starts with CF or SD card images in its settings that no longer exist or are invalid, only the last failure gets reported. The bad path also stays saved and is retried at every start and reset. Each failed card should be reported, and its setting cleared.

Today InsertDefaultDisks calls IDE.InsertHDD, which returns nothing, for MB03_CF and IDE.InsertSD for the SD master and slave, and it throws away InsertSD's result. The settings are never touched, so a missing image is tried again at every start and reset. Each insert also cleared ErrorMessage, so in one start-up round only the last failure survived. In the IDE code, InsertHDD now returns bool and failures go through InsertFailed, which appends a "file: message" entry instead of overwriting. That lets me check each result here and blank the matching setting when the card does not go in. I keep the existing guard that skips an empty setting, so nothing is attempted or cleared for an unset slot.

The menu handlers need the same rule: store the path only when the insert succeeds. For a folder card, "success" means the build has started.

A test should point MB03_CF and MB03_SD_Master at missing files and then run MB03.LoadSettings. It should assert that ErrorMessage names both files and that both settings end up empty. The test must restore the settings afterwards.